Several methods in the Heartland data-access class that update or insert rows in RRHeartland_CustomerToken hold their SQL text and command objects in local names misspelled as "Costomer". The typo makes the code harder to search: anyone grepping for "Customer" misses these spots, and the wrong spelling tends to get copied into new code. I want these locals spelled correctly throughout. The SQL sent to the database, the parameters bound, and the results returned must not change. This is a readability cleanup only.

The methods in question build a SQL string and wrap it in a SqlCommand through scope.Database.GetSqlStringCommand. They bind values from the hsToken hashtable or from an ID argument with AddParameter, then run the command through ExecuteReader or ExecuteNonQuery. The token update method batches an UPDATE with a SELECT of ID and reads the ID back. The TokenType update runs one UPDATE per merchant list, PHMerchant setting TokenType to 3 and RHMerchant setting it to 2. UpdateIsDefaultToken clears IsDefault on every row where it is 1 and then sets it on the given ID. The insert method runs an INSERT followed by Select Scope_Identity() As ID. Every one of them names its text and command locals with "Costomer".

The spelling is the only problem. These names are method locals, including const locals, so no caller depends on them and renaming them cannot change behavior. The aim is that every identifier here reads "Customer", matching the table name RRHeartland_CustomerToken that appears in the SQL.

I am renaming each local in place and leaving the method structure alone. The same text-then-command-then-parameters pattern repeats in every method, and a shared helper to build these commands is tempting. I am not doing that here. It would mix a behavioral refactor into what should be an obviously safe rename, and reviewers should be able to confirm at a glance that nothing but spelling moved. The SQL strings, parameter names such as @TokenNumber, @ExpDate, @CustomerID, @CardType, @CardNumber, @TokenType, @CashierID, @StoreID and @ID, and the hashtable keys all stay exactly as they are. In the insert method, the blank lines between parameter groups may shift slightly as the lines are rewritten, but the order of the AddParameter calls stays the same.

I have to get every occurrence inside each method. A missed one would either fail to compile or, worse, still refer to a leftover declaration. In the TokenType update, the PHMerchant and RHMerchant branches each declare their own sqlCmdUpdateCustomerTokenText and sqlCmdUpdateCustomerToken inside sibling if blocks. C# allows that, but I should confirm the enclosing method declares no variable with the corrected name at an outer scope, because that would turn the rename into a shadowing error. The same check applies to each other method: the corrected names must not clash with anything already in scope there. The compiler will flag any conflict, so a clean build is the main guard.

Nothing outside this file should need to change, since none of these identifiers leave their methods. I have not confirmed whether the misspelling also appears elsewhere in the project, for example in other DB classes, stored procedure names, or comments. That still needs a look before I call the cleanup complete. I would not rename anything that reaches the database schema, though, since that is a different kind of change.

For testing, the build passing is the first check. Beyond that, the existing paths should behave exactly as before. Updating an existing token should return the same ID the SELECT yields, and an update that matches no rows should leave tokenID at 0. Inserting a token should return the new identity. UpdateIsDefaultToken should leave exactly one default row, the one with the given ID. The merchant TokenType update should set 3 and 2 on the respective ID lists. If there are integration tests against a test database, running them unchanged pins down that nothing beyond spelling moved.